In the Omni AST's CREATE TABLE node, the table name, table type and creation flags can only be set when the node is constructed. Code that builds or rewrites an existing node, such as converters or later fix-up passes, needs to change these values afterwards without rebuilding the node.

Right now `TableCreationFlags`, `Type` and `Name` have init-only accessors. The first two are backed by `readonly` fields, so after construction nothing can change them. Nearby properties such as `Select` and `PartitionScheme` are probably handled the same way, but I am leaving them alone. I want mutable setters on these three. That means the `readonly` on `tableCreationFlags` and `type` has to go, because a regular setter can't write to a readonly field. I could copy the node and change the copy, but that is heavier, and the same init-to-set loosening is happening in `Comment` and `TableConstraint`, so I'm following that pattern.

The `Name` setter must still call `SetParentNode(this)` so the child's parent link stays right. It should keep tolerating null through the `?.` check. `LikeTable` stays init-only. A test should assign `Name` after construction and check that the new `FullName` reports this node as its parent. It should also reassign `Type` and `TableCreationFlags` and read the new values back.